In the collection screen, opening a knife from a set makes the same knife in the full list open only that set's knives. The list, set and award views share one item model per knife, so the last view built decides where every copy opens. Each view should page through its own knives.

Right now CreateKnifeItemModelInternal pulls every knife item model from the single m_knivesModelsCache. The list, set and award builders each overwrite onOpenClick on that shared instance. Once a set panel has been built for knife05, the knife05 tile in the full list also runs ShowKnifeInSet, so details open with the set's few knives instead of the whole list. I will give the list, set and award views a dictionary each, pass the right one into the internal builder, and rewrite the comment that describes the sharing. I could clone the model per call instead, but that loses caching and means rebuilding the Atom funcs on every refresh. Separate caches keep reuse within each view.

In the existing collection test I want to keep a reference to the list tile for knife05. After the classic set's knife05 has been opened, I click that list tile again and assert that details hold all eight knives. With the bug it would hold the set's three.